The owner-drawn button in BrareZo has several small defects. Its two cached face bitmaps and its ImageAttributes are never released when the control is disposed, so GDI resources leak. Resizing it to zero width or height throws, because a bitmap cannot be made at that size. Changing BackColor or Font, including when it is inherited from the parent, leaves the faces stale until something else triggers a redraw. The designer's declared default for TextValue is "Text", but the value actually starts empty, so the designer serializes it wrongly. All of these should behave correctly.

At the moment Dispose only disposes components, and a comment on ia says the face bitmaps are released only when they are replaced. bmMemOff, bmMemOn and ia therefore outlive the control. RefreshBitmap disposes bmMemOff and then calls new Bitmap(this.Width, this.Height) with no size check. A comment already notes that a zero width or height makes that constructor throw during a resize to zero. OnResize calls RefreshBitmap, and so do setters such as ForeColor and TextValue. Nothing reacts to BackColor or Font changes, yet the faces are cleared to BackColor and the caption is drawn in Font. TextValue's backing field starts as an empty string, but [DefaultValue("Text")] tells the designer otherwise.

I release both bitmaps and ia inside the existing disposing branch, checking the bitmaps for null since they may never have been created. For the zero size, RefreshBitmap returns at the very top when Width or Height is 0, before anything is disposed. The last good faces stay alive and get repainted until the next non-zero resize rebuilds them. The alternative is to null the faces out and guard paint, as the triangle and ellipse buttons do. Returning early avoids needing null checks in every paint path. Rather than adding property overrides, I override OnBackColorChanged and OnFontChanged to call RefreshBitmap before the base raises the event. These hooks also fire for ambient changes inherited from the parent. The DefaultValue becomes "", and the doc comment is reworded to match. The sibling controls need the same kinds of fixes, and I'm making those alongside this one.

A test should resize the control to width 0 without an exception, then back to a normal size and confirm the faces are rebuilt. It should change BackColor and Font and check that the rendered face reflects them. It should dispose the control and confirm the bitmaps are disposed. It should also confirm that an empty TextValue is not serialized by the designer.